The loops that read alarm classes and alarm groups first copy `loaded.AlarmClasses` and `loaded.AlarmGroups` into locals that are used only once. One of these names is even misspelled. The loops should read the properties directly, with the behaviour left unchanged and the same cleanup applied wherever this pattern appears.

The block that applies loaded CEL alarm settings first writes the RecipeWriteToCEL and RecipeChangeToCEL dynamic properties. It then stores `loaded.AlarmClasses` and `loaded.AlarmGroups` in the locals `AlarmCls` and `AlarmGrps`, and loops over each one, calling `CreateNewAlarmType` with 1 for classes and 2 for groups. The locals only hold the list reference, so iterating the properties directly gives the same result. Classes are still created before groups, and the comment about duplicates being skipped by `CreateNewAlarmType` still applies. One edge case is that each property is read once either way. If a getter built a fresh list on every call, that would still be fine, because the loop header reads it only once.

The same pattern appears where the alarm list boxes are filled from `sController.Tab_CelAlarm`, which uses the misspelled `tmpAllarmClasses`. It also appears in the wizard's copy of this block using `zCelAlarms`. I am changing all three together so they stay consistent. Any test should confirm that the calls to `CreateNewAlarmType` keep their types and order, and that the list boxes show the same entries as before.